When the screen capture region does not start at the top-left of the screen, the mouse cursor is painted in the wrong place in the captured frames. It should line up with where it really is inside the captured area. Also, when the capture is scaled to a desired resolution, the unscaled bitmap is left for the garbage collector, which wastes memory at frame rate.

Right now the capture method draws the cursor with DrawIcon at currentCursor.ptScreenPos.x and .y, which are screen coordinates. The bitmap's origin, though, corresponds to the capture origin X, Y. So the cursor only lines up when X and Y are both 0, as the existing comment admits. This happens in two branches of the switch, and both draw the cursor only when flags equals CURSOR_SHOWING. The fix is to subtract X and Y from the screen position in both DrawIcon calls, so the cursor lands relative to the captured region. If the cursor is outside the region, the offset goes negative or past the bitmap bounds. That should be fine, because GDI clips the drawing, so I don't plan a bounds check.

For scaling, when _resChanged is set the code returns new Bitmap(image, DesiredResolution.Width, DesiredResolution.Height) and abandons the source bitmap. GDI+ bitmaps hold unmanaged memory, and this runs every frame, so I'll build the scaled bitmap first, then dispose image, then return the scaled one. The unscaled path still returns image as is. A test should capture a region with a nonzero origin and a known cursor position and check where the cursor pixels land. Another should confirm that the scaled path returns a bitmap of the desired size and leaves the original disposed.